The expense codes, activity codes, budgets and estimates screens each build the same layout by hand. Each has a toolbar with an "Export" tool and a tab control filling the form, and every tab holds one docked grid. Keeping four copies of this setup in step is error-prone. It should live in one shared place. The members frmMain reaches (TB, the tab control, the grids) must behave exactly as before.

Right now frmExpense inherits Form directly and declares its own TB UltraToolbarsManager. A private InitializeComponent adds the "Export" ButtonTool, docks SSTab1 to fill the form, adds the "Expense" tab and docks gridExpense into that tab page. It then selects tab 0 and adds SSTab1 to Controls. frmActivity, frmBudg and frmEstimate carry the same block, differing only in the tab control, the tab keys and the grids. frmBudg and frmEstimate use two tabs, "Service" and "Expense". I'm putting this into a MustInherit base form alongside frmBudg. It holds TB, and a protected fp_InitTabs takes the tab control, a key array and a parallel grid array. I'm not moving the tab control and grids into the base as well, because frmMain reaches each form's own named fields (SSTab1, TabActivity, tabBudget and the grids), and those names are not the same on every form.

frmExpense then inherits the base. It drops its own TB and the UltraWinToolbars import, and calls fp_InitTabs(SSTab1, {"Expense"}, {gridExpense}) before setting Name and Text. The keys and grids arrays must stay the same length. Tab 0 must exist, which holds for every caller. The base's TB is still Friend WithEvents, so frmMain's access should compile unchanged, though its handlers probably need a look. A test should check that each form ends up with the right tab keys in order, each grid docked Fill in its tab, the first tab selected, and exactly one "Export" tool.